Across the enemy scripts, loops over colliders, skinned mesh renderers and particle emitters all name their loop variable `temp`. One method in the wood monster script also holds a velocity copy in `tempvel`. The names say nothing about what the code is switching off, flickering or clamping, which makes the death and hit sequences harder to read and review. We want these variables named for what they hold, with the same wording used in every enemy script. Behaviour must not change at all: this is a readability cleanup.

In EnemyWoodMoster, several hit branches add 30 to GameState.enemyScore, spawn scorePre, and then loop over selfCol, disabling each Collider through a variable called `temp`. After that they either turn off gravity or make the rigidbody kinematic. The flicker coroutine loops five times over selfRenderer and toggles each SkinnedMeshRenderer's enabled flag on `i % 2`. The dead-body branch copies rigidbody.velocity into `tempvel`, clamps y to at most 0, and writes the value back. Nothing here is broken. The names just hide intent, and `temp` means a collider in one place and a renderer in another.

I'll name each variable for its role: `bodyCollider` for the collider loops, `meshRenderer` for the renderer loops, and `vel` for the velocity copy. I'll use the same names in the sibling enemy classes (DesertMonster, EnemyCrab, EnemyBug, EnemySoftMonster, EnemyGhost, EnemyRobot) so the pattern reads the same everywhere. In EnemyRobot the particle loops become `emitter`. I'm avoiding plain `renderer` or `collider` on purpose: MonoBehaviour probably exposes inherited members with those names, and a local with the same name would shadow them and confuse readers. In EnemyRobot, the loop that calls Destroy(gameObject) once per renderer still gets the new name even though the body never uses the variable. Restructuring that loop would change behaviour and is out of scope.

Because this is purely renaming locals, no test is needed beyond confirming that the scripts still compile. A quick play-through of an enemy death (colliders off, the five-step flicker, the downward-only velocity clamp) should look exactly as before. I also need to search the remaining scripts for other `temp` loops, so the naming doesn't end up half-applied.